If one of the yes/no settings in the application's config file holds anything other than "True" or "False", for example "yes", "1" or a typo, reading the settings fails as a whole. The connector then runs with no settings at all and breaks with null references later on. An unreadable boolean value should count as false, the same as a missing key does today. The other settings should still load, so that one bad entry does not take the whole connector down.

Today getSettings reads ServerMode, InsertSpacesBeforeCardId and CreateXrayImageOrder through Convert.ToBoolean. A missing key comes back from AppSettings.Get as null, and Convert.ToBoolean(null) gives false, so that case is harmless. A value that is not "True" or "False" throws a FormatException instead. That lands in the surrounding try, and getSettings returns null. The constructor stores that null in m_Settings, and every later use of m_Settings fails. So a single mistyped flag wipes out InputFile, SidexisApplicationPath, SiominFile and BirthdateFormat as well.

I'll switch each of the three reads to bool.TryParse with a local bValue, then assign the result. TryParse returns false and sets its out parameter to false for null, empty or unparseable input, so missing and bad values now behave the same way. I'm ignoring TryParse's return value on purpose, because false is the default we want. I could catch FormatException around each Convert call, but that is noisier and harder to read. I'm reusing one local for all three reads, which is fine because each TryParse writes it before it is read. TryParse also trims whitespace and ignores case, so " true " reads as true, just as it does with Convert. The outer try stays in place for other failures, such as a config that cannot be read. I'll update the comments in getSettings and at the constructor so they describe the new behaviour.

A test should check that each of the three keys set to "yes", an empty string, or missing gives false without getSettings returning null. It should also check that "True" and "true" give true, and that the string settings still load when one boolean value is bad.